The code that records devices and processes still uses the old all-caps enum members: DeviceType.UNKNOWN, OpenMode.READ, GetDevicesRequest.FOR_ORIGINAL_PARTITIONS_ONLY, ProcessStatus.QUEUED, and ProcessType.CLONE/BACKUP/RESTORE/ERASE. The rest of the business layer now uses the consolidated names. This file should follow those names so it builds and behaves the same as its callers.

Nothing should change in behaviour:
- An unknown device type still never overwrites a saved one.
- Sources still open read-only.
- A new job still starts in the initial status.
- Per-drive clone, backup, restore and erase counters still increase correctly.

This code reads device info to decide whether to update a stored device entity. It does not change the stored DeviceType when the reported DeviceType is unknown, or the stored BusType when the reported BusType is StorageBusType.Unknown. It opens a source as a disk or a file in read mode, creates a new process entity with progress 0, an empty hash and an initial Result status, and increments the drive's CloneCount, BackupCount, RestoreCount or EraseCount based on ProcessType. Every enum reference except StorageBusType.Unknown uses all-caps names. The neighbouring process classes are moving to a single PascalCase vocabulary: OpenMode.ReadOnly, GetDevicesRequest.QuickRequest and ProcessStatus.Starting. The enums themselves are probably being renamed together, so the old names here stop resolving.

The direct fix is to map each old member to its new counterpart:
- DeviceType.UNKNOWN becomes Unknown.
- OpenMode.READ becomes ReadOnly.
- FOR_ORIGINAL_PARTITIONS_ONLY becomes QuickRequest.
- QUEUED becomes Starting.
- The four ProcessType cases become Clone, Backup, Restore and Erase.

I could keep obsolete aliases on the enums instead. That would leave two spellings around, though, and the other processes are already switching outright. I also update the doc comment on the new-job method so it says a job starts as Starting instead of QUEUED.

Two mappings need more than a spelling check. First, Result stores (int)ProcessStatus.Starting. If Starting's underlying value differs from the old QUEUED, rows already in the database would be read differently. I still need to confirm the numeric values line up, or that nothing reads stale rows that way. Second, DeviceInfoOf now asks for QuickRequest. I need to check that this request still fills in DeviceType and BusType, because both the change detection and the entity fields in the open path rely on them. The erase code uses QuickRequest for bus and type checks, which suggests it does, but it is worth a look. OpenMode.ReadOnly should be the plain replacement for READ, so source handles stay non-writing.

Tests should check these points:
- A newly created process entity has Result equal to (int)ProcessStatus.Starting, Progress 0 and an empty Hash.
- Each ProcessType increments only its own counter.
- A device reporting DeviceType.Unknown or an unknown bus type leaves the corresponding stored value untouched.
- A differing known type is written.
- Opening a device or an existing file source requests a read-only handle.